The how-to-play popup test forces the page by calling CenterOn on a grid child directly. So it never checks what a player does, which is swipe the pages. I want the test to drive the popup with a real drag on the scroll view. It should confirm that the swipe settles on the nearest page, that the page markers follow it, and that centring on something other than a page leaves the markers alone.

Right now the test finds "Scroll View/Grid" and calls UICenterOnChild.CenterOn on "HotoPlayList3". It then checks only marks 1 and 3 through a bool lambda. That proves the marker handler reacts to a centring call, but not that a drag on the view produces one. It also says nothing about where the view ends up. I'll find the "Scroll View" itself and step the engine through UICamera.Drag with a horizontal offset of -1700. Then I'll assert that the third marker lights and that the view's localPosition.x is -2160, which pins down the snap to the nearest page rather than to wherever the drag stopped.

To make the marker state easy to read, I'll render all four markers as a string like "1---" or "--3-", using Enumerable.Range and Select. That needs a System.Linq import. The four-marker check also catches a stray marker staying lit, which the old two-index check missed. I keep the edge case of centring on the marks transform, which is not a page, and expect the markers to stay "--3-". Since I no longer hold the grid, I reach UICenterOnChild through GetComponentInChildren on the view. UICamera.Drag has to exist and produce a drag that the centring logic acts on; the host program's new drag command probably uses the same call.